The unbox reads and field reads in the interop wrappers, CherryShooterZ's GetBulletType and GetBulletDamage among them, cast every pointer through an extra void* step. That makes them noisy and harder to review. The reads should be written plainly, with exactly the same behaviour.

In CherryShooterZ, GetBulletType and GetBulletDamage call il2cpp_runtime_invoke and then il2cpp_object_unbox on the result. They read the value by casting the returned pointer first to void* and then to BulletType* or int*. The same double cast appears in the unbox reads, field getters and write-barrier offsets of several sibling classes, SuperHorse and MelonNut among them. The void* hop adds nothing, because a native-sized integer probably converts directly to any pointer type. Dropping it changes no generated code and makes the typed read obvious.

I am only removing the intermediate cast. The invoke, the exception check, the unbox call and the target types all stay as they are, and I am not touching the comments about enum size and boxing. I need to apply this consistently in every sibling file, and I still need to check that the project's language version accepts the direct conversion. No new test is needed. A build plus the existing calls to GetBulletType and GetBulletDamage should confirm that the values read are unchanged.